In the friend mail view, pressing the left or right arrow on the product emotion panel reloads the whole panel when it only needs to move to the adjacent page. Paging should just show the chosen page, so switching pages stays quick and does not redo the full setup.

Right now OnProductLeftNavigatorClick and OnProductRightNavigatorClick play the decide sound, step currentProductPageIndex down or up, refresh the arrows through CheckProductNavigatorStatus, and then call ReloadProductEmotionPanel. Judging by its name, that reload probably rebuilds the panel's contents, which a page turn does not need. What actually changes is only which page is visible. I'll have both handlers call ShowProductEmotionPage instead, which probably renders the page for the current index.

I still need to check that ShowProductEmotionPage exists and reads currentProductPageIndex. I also need to check that ReloadProductEmotionPanel's other callers, such as the initial open, still get a full reload. If the reload also reset the index or the navigator state, the new path must not depend on that. A test should turn pages in both directions and confirm that the right emotions appear. It should also confirm the arrow state at the first and last pages, and that the panel is not rebuilt on each click.